The code is full of redundant casts on Instantiate results, such as "as GameObject" and "(GameObject)", plus needless float casts. They clutter the scripts and may trigger analyzer warnings. The wanted outcome is the same runtime behaviour with cleaner code, without these casts.

In the Center script, both the building-area placement and CreateBuilding cast the result of Instantiate with "as GameObject". The arguments passed there, bArea and the object from World.world.GetGameObject, are probably GameObject-typed, so the generic Instantiate overload already returns GameObject. That would make the cast dead weight. The "as" form is also misleading, because it suggests a null result is possible, yet the next line dereferences it anyway. The existing comment says Instantiate throws when bArea stays null, and that holds regardless of the cast. I want to confirm that bArea and go really are declared as GameObject, because if either is typed as Object, dropping the cast would not compile.

I am dropping the casts rather than switching to an explicit (GameObject) cast, because the generic overload makes any cast unnecessary. The same cleanup belongs in the other spawners (Vehicle, Starport, Barracks, Palace, HiTech, Refinery, World, World_DEPRECATED, AnimationPool, GameCamera), and also where float casts are redundant. Behaviour should not change. A quick play-through that places a building and spawns units is enough to confirm that instances still get their components and parents.